The pointer-vector helpers in this module (group and material allocators, plus forward, backward and uninitialized copy routines) wrap every pointer they pass to `delete` and `memmove` in an explicit `(void*)` cast. C# already converts any pointer type to `void*` implicitly, so these casts are noise. They make the short routines harder to read and are likely flagged as redundant. I want this cast clutter removed here and in the sibling helper files, with behaviour exactly as it is now, so the code reads cleanly and stays consistent.

Each of these helpers is a thin wrapper. `DeallocateGroups` and `DeallocateMaterials` hand their pointer straight to `delete`. The material destructor frees `_this` when bit 0 of `_Flags` is set. The copy routines compute a byte count from the distance between `_Last` and `_First`, shifted right by two and multiplied by four, and then call `memmove`. The forward and uninitialized variants return the destination plus that byte count. The backward variants move into `(byte*)_Dest - byteCount` and return that start. At every call site the typed pointer is first cast to `void*` before it is passed along.

Those casts do nothing. In C#, any pointer type converts implicitly to `void*`, so `CGroup**`, `CMaterial**` and `CMaterial*` all bind to a `void*` parameter without help. The same holds for the already-computed `(byte*)_Dest - byteCount` in the backward routines. The casts don't change codegen or semantics. They only lengthen lines whose whole job is to show a simple pointer move, and the analyzer probably reports them as redundant.

My plan is to drop only the argument-side `(void*)` casts and leave the rest. The casts on return values have to stay. `memmove` yields `void*`, and `void*` does not convert implicitly to `CGroup**` or `CMaterial**`, so `(CGroup**)` and `(CMaterial**)` are required. The `(byte*)` cast before adding `byteCount` is also required, because pointer arithmetic on `void*` is not allowed. I'm also not rewriting the byte-count expression, even though the shift-then-multiply looks roundabout. It already rounds down to whole four-byte slots, and changing it belongs to a different task. Sibling files have the same kind of redundant casts, such as `(float)` around `Math.Abs` on a float and `(uint)` around a capacity product, and I'll clean those up too for consistency. Where a sibling casts a computed `nint` or `int` back to `void*`, the cast is real and stays.

The one edge case that could change behaviour is overload resolution. If `delete` or `memmove` had overloads taking some other pointer type, removing the cast could make the compiler pick a different one. That still needs a look. I expect each one has a single `void*` signature, in which case the calls bind exactly as before. The material destructor's comment says the returned pointer is already freed when the flag is set. Removing the cast doesn't affect that; the pointer passed to `delete` is the same `_this`.

Beyond this file, the same pattern appears in the event, object-cast, icon, object-view, char and model-group helpers. I'll apply the same treatment there so the style stays uniform, and I'll make sure that nothing in those files depends on the cast for overload selection either.

Since this is meant to change nothing, a test should pin down the existing behaviour of the copy helpers. A forward copy should return the destination advanced by the element count times four bytes. A backward copy into an overlapping range should return the start of the moved block with the elements intact. An empty range should return the destination unchanged for forward copies. Deallocation should still free the pointer it was given. The build should also stay free of new warnings from these call sites.